The messenger tokens used to navigate between questions and to open the pronunciation-correction popup have names that say nothing about their purpose. NavigatorShow means "next question", NavigatorShow2 means "previous question", and NavigatorTokenSchedule opens the mispronunciation popup. The tokens should carry names that state their purpose, so senders and receivers are easy to match and hard to mix up.

In the word-read view model, three messages rely on these tokens. The mispron popup model is sent on NavigatorToken.NavigatorTokenSchedule. The "previous" command sends ExamQuestionNavigate on NavigatorShow2. PlayNextOne sends it with AutoNext set on NavigatorShow. The doc comments on the constants already say what each one does: next question, previous question, open the pronunciation popup. The names just don't match. The host registers these same tokens inside its previous/next arrays and registers the MispronPopupModel popup handler, so it is easy to wire the wrong one.

I'll rename the constants to NavigatorNext, NavigatorLast and NavigatorTokenMispron, and change their string values to match. I'm not keeping aliases, because every sender and receiver has to move together anyway. If one side still uses the old string, that message is dropped without any error. So the host's previous/next token arrays and its popup registration must change in the same step, and I need to search for any other uses of the old names. A test should check that the next, previous and popup messages from this view model still reach the host handlers.